The person-location relation commands identify their access rights with bare string codes like "11003". These magic numbers are easy to mistype and hard to trace to a meaning. They should refer to the shared, named right definitions, so that client command checks stay consistent with the rest of the access-control setup.

The Delete command passes the literal "11003" to its AppCmdServerEntityExisting base as the command right. Only the doc comment tells the reader that this is the person-location relation delete right. The sibling commands do the same thing. Create uses "11002", Update uses "11001", DeleteFinal and DeleteFinalAll use "11020", and Undelete uses "11021". DeleteFinalAll also repeats "11020" inline in its IsAllowedCommand filter. Nothing ties these strings to a central definition, so a typo would silently check the wrong right.

I'll point each of them at DocMgmtCommandIDs in Syretec.General.UAC. For Delete that is PERLOCREL_DELETE, and each file also needs the using directive. This matches how access rights are probably named elsewhere, and it beats adding local constants per command. It only works if PERLOCREL_DELETE equals "11003", and I still need to check that, because the server-side right assignment depends on the exact code. A test should confirm that each command still resolves to its old code, including the per-tenant filter in DeleteFinalAll.